The finance report edit dialog has three problems. When the duplicate check fails with an error, saving can still go on to show the "already exists" prompt with a missing record and crash, instead of just stopping. When editing, attachments removed by the user are deleted from disk before we know the save will go through, so a save that ends on the duplicate prompt still loses image files. And when adding a new report, the company name field is not pre-filled with the organization name. Failed checks should stop quietly, files should be deleted only on a real save, and the name should be pre-filled.

IsExist(out Finance) does the duplicate lookup inside a try. On any exception the catch shows the message, sets DialogResult to Cancel and returns true, so that both callers treat it as "stop, don't save". The trouble is that a true return also means "a matching record exists" to the callers. The add path reads finance.CompanyName and finance.Annual to build the "年度财务报告已存在" prompt. The edit path shows the "修改后的数据和已有的数据重复" prompt before it gets to its own tempFinance != null check. After a failure, neither caller should be showing a duplicate prompt at all.

I'll make the catch set the out parameter to null explicitly, and document that the failure case returns true with a null entry. Then each caller returns right away when the out value is null, before any prompt. I prefer this to changing the return type or adding a second out flag. Both callers already branch on IsExist, and a null check at the top of the true branch is the smallest way to tell "error" apart from "duplicate found". The inner tempFinance != null check in the edit path becomes redundant, but it does no harm, so I'll leave it. I should check whether any other caller of IsExist relies on the out value after a true return. Probably not, but it needs a look.

The second problem is ordering. In the edit save, the loop over financeInput.ScanCertificateList runs as soon as allInFolderList is built. It deletes every original attachment whose key (FileId, or FullFileName when FileId is empty) isn't in the kept list. It deletes from financeImgPath and from the work-path copy under "Images" or "files", depending on whether financeImgPath contains iModel.workPath. That happens before the duplicate check. If the check then finds a duplicate and the user picks the existing record or goes back to edit, the files are already gone. I'll move the whole loop, unchanged, into the else branch that fires EventReturnFinance, so deletions happen only when the edited record is actually returned. The key rule and the Images/files rule stay the same. Only the timing changes. One edge case: if the user chooses to go back and re-edit, the original files are still on disk, which is what we want. If they pick the existing record, the originals are left alone. That may leave unused files behind, but that is much better than losing ones still in use.

The third problem is in the IsAdd setup. pnlInput.Controls.Find("txtCompanyName", false) searches only the panel's direct children. The Ctrl_FormInput is probably nested inside a child container, so the lookup returns nothing and InputInfo is never set to OrganizationName. Passing true makes the search recursive. The existing guard that requires exactly one match still protects against ambiguity, so a duplicate name elsewhere in the tree would skip the fill rather than fill the wrong control.

Nothing outside this form needs to change, because the out contract only gets stricter and the file handling stays inside the branch that already commits.

For tests, I'd pin down four things. First, a forced exception in IsExist leads to no duplicate prompt, a DialogResult of Cancel, and no null-reference error in either the add or the edit path. Second, an edit that removes an attachment and then hits a duplicate leaves the file present in both financeImgPath and the work-path folder. Third, the same edit with no duplicate deletes it from both. Fourth, opening the form in add mode shows OrganizationName in the company name field.